On the multi-booking tab of the booking screen, pressing the button that books all listed courses without individual entry goes wrong when no person is focused in the address-book grid. This happens, for example, when a search in the address book finds nobody. The booking code reads the focused row as the person and then carries on with nothing there. Instead, the user should get the usual "Bitte wählen Sie erst eine Person." message and nothing should be booked. That keeps an empty search from producing an error or a broken booking.

In the multi-booking handler, the person is not taken from txtSelectedPersonMultiKurse. It is the row returned by gridViewTeilnehmerListe.GetRow(FocusedRowHandle), cast to tblTeilnehmer. If a find filter leaves the grid empty, no row is focused and teil_ is null. The next step collects the TNIDs of everyone already booked in the listed courses and compares them with the chosen person, and it probably fails as soon as it touches teil_.

The check belongs right after teil_ is read, before any of the booking work. When teil_ is null I show TLS_Personwaehlen2 in an XtraMessageBox owned by the form and return. Reusing that existing text, rather than writing a new message, keeps the wording the same as elsewhere, and returning early leaves nothing half done. I could instead disable the button whenever the grid loses focus, but that means tracking filter and focus events. A guard at the point of use covers every way of reaching the state, including focus lost for other reasons.

The test should set the multi-booking options to all and restore them afterwards. It then opens the mask on the layoutControlGroupMehrereKurse tab, selects a course and person, and adds the course to the multi list. Next it applies a find filter with a random string that matches nobody and clicks btnBookMultiKurseOhneEinzelEingabe. It should assert that the last message is "XtraMessageBox: Bitte wählen Sie erst eine Person." and that the database holds no tblTarifeTeilnehmer row for that person's TNID.